On Mono the input form loses or misreads several drop-down choices. Setting the Assessment or Prepared By value from a string, for example when a saved case is opened, selects nothing, although the same call works on Windows. The face amount list stays empty, so no face amount can be chosen. When nothing is chosen in the dividend option or face amount list, the form reports 0, which looks like a real choice. The form should behave the same on both platforms: saved values re-select their items, the plan's face amounts appear, and "no choice" is reported distinctly from a real value.

Today the Assessment and PreparedBy setters assign the incoming string straight to SelectedValue. On Windows that matches a bound item whose ValueMember column reads as that text. Mono's SelectedValue matches only a value of the column's own type, so a string never matches an integer ID and the selection stays empty. Converting the string to the column's type first is one option, but I would have to know each column's type. Instead I will add a small shared helper, SelectValue, in the form's other partial file. It clears the selection, then walks the items as DataRowView and compares each item's ValueMember field by ToString, which mirrors the Windows behaviour. Because of the cast, the list must already be bound, which the existing comments already require. An unknown value leaves the list unselected, and if several items match, the last one wins.

The DivOption getter does CInt(SelectedValue), which gives 0 when nothing is selected, and FaceAmount does CDbl(SelectedItem), which also gives 0. Both should return -1 when SelectedIndex is -1, and I will reword the comments to match. I mean the presenter to read -1 as "no choice", but I still need to check that it really treats it that way, and that 0 is not relied on anywhere.

LoadFaceAmount is empty, so the list never fills. It should clear the items and add CStr(row("FaceAmount")) for each row as plain text, which the FaceAmount getter already parses with CDbl. Number formatting depends on the culture, so the round trip needs a look, and so does the FaceAmount setter.

Tests through the input-screen harness should cover three things:
- a string ID re-selects the right Assessment and PreparedBy items;
- face amounts load and read back as numbers;
- an empty selection returns -1.